Custom PGA databases only load correctly when the machine uses a comma as its decimal separator. Under a point-decimal culture such as en-US, latitude, longitude and PGA values come out wrong or fail to parse, so users outside comma-decimal locales cannot add or use their own maps. Adding a database also leaves its temporary copy behind. Values should read correctly in any culture.

When the loader reads a custom data file, each line first has its commas replaced with the current culture's decimal separator. The fields are then parsed with a NumberFormatInfo whose NumberDecimalSeparator is hard-coded to ",". On a comma-decimal culture these agree. Under en-US, though, "40,4" becomes "40.4" and is then parsed as if "," were the decimal mark, so the result is wrong or the parse fails. The fix that matches the replacement step is to build numberFormatInfo from Thread.CurrentThread.CurrentCulture.NumberFormat.NumberDecimalSeparator, so both steps use the same separator. I am keeping the replace-then-parse approach rather than going back to a fixed "," everywhere. CheckCustomPGAFile builds the same hard-coded format, and validation should agree with loading, so it gets the same treatment. Its reading logic probably mirrors the loader's, but I still need to confirm that.

While I'm in this code, the branch that copies the temporary file to fullTargetPath with overwrite never removes the temporary file. I'll delete it right after the copy. A test should set the thread culture to en-US, add a database from a comma-decimal CSV, and check that a loaded row reads back as 40.4, 28.6 and 0.45. Separately, PGADatabase.GetHashCode should follow its name-based Equals, so that reading the same database twice collapses to one entry in a HashSet.